On the UID02119D panel, an update that the database rejects fails silently. The exception is traced and the transaction is rolled back, but the page shows no message, so the user cannot tell that nothing was saved. Such an error should appear on the page as a UID02119D "Exception" message that includes the database's text. Separately, viewing a record leaves the global debug-log switch turned on, and it should stay off.

In the update path, the catch block calls ZZTrace.Error and then tries Trans.RollBack(). That rollback sits inside a bare catch that swallows anything it throws. Nothing is added to _UID02119DV.Exceptions, and that collection is probably what feeds the page's message list, so the page renders as if the update went through. My fix is to add a LogisticException("UID02119D", "Exception", exc.Message) to that collection before tracing. I'm choosing it over inventing a new channel because the panel already shows field errors like "BPN_CODE DataNotFd" from the same place. I also want the rollback catch to take the exception and pass it to ZZTrace.Error. It still must not rethrow, because then it would mask the original error the user needs to see. In the view path, the lookup that copies entitys[0] into _Entity sets ZZTrace.IXLELIN_DEBUG_LOG = true. That looks like leftover debugging, and since it is a global flag it turns on debug logging for everything after a view, so I'll drop it.

For tests, the view test should assert that IXLELIN_DEBUG_LOG is false after showing a record. For the update, I'll create a trigger that raises ABORT 'closed' before any update on BPNRTBM. Then I post an UPDATE for C3 and check that the page contains an li reading "UID02119D Exception …closed". This pins down that the database's message reaches the user rather than a silent success. The trigger is created only after the successful C3 update has been checked.